The home settings test's sound-slider check is too loose. It drags by an arbitrary tiny amount based on a placeholder track and only asserts that the volume went down. It should drag a known fraction of the real track and confirm the volume drops by exactly that amount. That way, broken drag-to-value scaling gets caught.

Right now the test sends OnDrag to the SoundSlider with a delta of -0.1 in x. The comment says this is in screen pixels and that the placeholder's track is one unit wide. Apart from the later SoundVolume check, the only check is that progressValue ends up below the starting SoundVolume. That passes for almost any scaling, even a badly wrong one, so it says little about how the slider maps a drag to a value. The real track no longer matches the one-unit placeholder assumption.

I want a drag of a tenth of the track, expressed in screen pixels. The track appears to be 360 local units wide, so 36 local units is a tenth, and dividing by UIUtil.PixelsToLocal() turns that into pixels. I build the delta from that conversion rather than hardcoding a pixel count, so the test should still hold if the screen-to-local ratio changes. With the delta fixed, I can assert volume minus 0.1 to three decimal places. The later check that SoundVolume equals the dragged value stays as it is. One edge case: if the starting volume is under 0.1, the value could clamp at zero, so I should probably confirm the default volume is high enough.